When the thematics editor form closes from its own Load, the FormClosing handler still writes the grid's DataSource back into the theme. At that point the grid is unbound, so the theme's thematics are lost or the close fails. Closing from Load should leave the existing rules untouched.

FormClosing in FThematicsEditor runs on every close: OK, Abbrechen, and the early close that Load itself triggers. It unconditionally assigns CType(dgThematics.DataSource, DataTable) to pTheme.Thematics. When Load closes the form before the grid is bound, DataSource is Nothing, and that Nothing replaces whatever rules the theme already had. The property editor then calls Theme.UpdateThematics(), and it runs without the earlier rules. I'm not sure how the Thematics setter handles Nothing, and I should check that too.

The simplest fix keeps the write-back in FormClosing, because Abbrechen relies on it as well, and skips it only when the grid has no DataSource. I don't want to add a separate "closing from Load" flag. An unbound grid already tells me there is nothing to save, and that check also covers any other early close. The comment should say this. A test should open the editor from a PropertyGrid for a case where Load closes the form, and assert that pTheme.Thematics keeps its earlier content. It should also check that a normal open and close still writes the table back.